The camera's Ethernet IP address cannot be entered anywhere. It is only kept in the status label, and the connect path never passes it to the driver, so an Ethernet camera can't be reached at a chosen address. Users need an editable IP field in the settings dialog that is saved and reloaded with the other settings and used when connecting.

Right now the ini load writes the saved "CameraIP" value, defaulting to "127.0.0.1", straight into ipLabel.Text, and the save reads it back from that label. The label is display-only, so the user has no way to edit the address. The connect code calls camMain.open() with no address, so the value is never used either. The settings dialog is the natural home for it, with a text box whose default is "127.0.0.1". When connecting, that text is parsed into the driver's uint form, and ipLabel then just shows "IP: " plus the address.

In this file, load and save should point at settings.tCameraIp instead of ipLabel. On load I use the text box's own current text as the fallback, so the default lives in a single place. Bad input is handled at connect time: the parse gives 0 for anything that isn't an IPv4 address. A test should save an edited address, reload it into the field, and check that a missing ini key leaves 127.0.0.1 in place.